The locals in MovedTypeResolver are hard to follow. They have generic names like `value`, `value2`, `item`, `type2`, `num` and `assembly2`, so anyone reading the indexing, fallback-assembly and lookup logic has to keep working out what each variable holds. The file is already commented, but the names still hide intent, especially in FindType and LookForType, where two TryGetValue results sit side by side. I want the local variables renamed so each name says what it holds. Behavior, public signatures and control flow must stay exactly the same. Only readability is meant to change.

The class keeps a per-assembly index from short type name to a list of types. The indexing method walks assembly.GetTypes() and appends to an existing list or starts a new one. It then stores the result in AssemblyTypeNameToTypesDictionary under the assembly's full name. AlsoLookIn records fallback assembly names in OtherAssembliesToCheck without duplicates. One method scans AppDomain assemblies and matches either the full AssemblyName or the simple name. FindType takes the text after the last dot as the short name. It consults ManualTypeRedirects, then LookForType on the assembly itself, then each fallback assembly. LookForType returns a single candidate directly when allowed, and otherwise requires an exact FullName match.

None of that is wrong. The problem is naming. Nearly every TryGetValue out-variable is called `value`, and when a second one shows up it becomes `value2`. In LookForType, `value` is the name-to-types map and `value2` is the candidate list. In FindType, `value` is a redirected Type and `value2` is a list of assembly names. The same word carries completely different types a few lines apart. `num` hides that it is the last dot index, and `assembly2` exists only to avoid clashing with a name elsewhere. So the fix is a pure rename: `typesByShortName`, `sameNameTypes`, `otherPlaces`, `lastDotIndex`, `redirectedType`, `foundType`, `otherAssemblyNames`, `otherAssemblyName`, and `candidates`/`candidate`.

I'm deliberately not restructuring anything while doing this. The indexing loop could be collapsed, and FindType's fallback loop could be pulled into a helper. Either would mix a behavioral-risk change into what should be a zero-risk edit, and would make review harder. The existing comments already explain the subtleties. These include the leading/trailing-dot rule, the no-assembly path that skips redirects, and the single-fallback shortcut via `otherAssemblyNames.Count == 1`. Those comments stay as they are and read better next to clearer names.

The main hazard is scoping. Renaming `assembly2` to `assembly` in the AppDomain loop is only legal if no other `assembly` is in scope in that method. I need to check that method's parameters and earlier locals before committing to it. If it conflicts, the compiler will reject it, so it won't slip through silently. The same check applies to `typesByShortName`, which I use both in the indexing method and in LookForType. Those are separate methods, so that's fine. `foundType` is reused for both the primary lookup and the fallback loop, just as `type2` was, so the assignment pattern is unchanged. I also need to keep `type.Name` in the Add call, which is identical to the `name` local, so the keys are unchanged.

Nothing outside these method bodies should need to change. Only locals and out-variables are touched. Fields, parameters and method signatures keep their names, so callers are unaffected. The AlsoLookIn else-branch, which creates the new list, presumably uses no renamed local, but I'll confirm it compiles.

Tests should pin behavior rather than names, ideally before and after the rename. They should cover these cases:
- A short-name lookup with one candidate and takeIfSingleMatch true.
- Duplicate short names across namespaces, where the full name decides.
- A manual redirect that wins over the index.
- Fallback through one listed assembly, where a single match is taken directly, versus several listed assemblies, where the full name is required.
- A type name with a leading or trailing dot, which keeps the whole string as the short name.
- AlsoLookIn with nulls, and with the same pair added twice leaving one entry.